The upload processor says it is idle while a file is still uploading, because it counts only what is queued and not what it has taken off the queue. When starting an upload throws, for example because the image file is missing, the processor stops handling anything queued after it. Resetting and restarting an item whose upload is still in flight can also replace or restart work that is already under way. The processor should report busy until every upload it took on has finished. A failed start should mark that item Failed and move on.

Today `Uploading` returns true only while `_uploads.Count != 0`. The consuming loop takes an item, awaits `CanContinue`, calls `upload.Item.Start()` and then attaches a continuation to `UploadTask`. Once the last item leaves the collection, the processor reports idle even though that upload is still running. I plan to keep a `_running` counter with Interlocked. I increment it when an item is taken and decrement it at the end of the continuation, or in the failure path. `Uploading` becomes true if either the queue or the counter is non-zero.

If `Start()` or reading `UploadTask` throws, the exception escapes to the outer catch and the foreach ends, so nothing queued later is processed. The throttler slot that `CanContinue` presumably took is never released. I will wrap the start in a try/catch. The catch releases the throttler, marks the item Failed through `UpdateUploadItemStatus` and decrements `_running`. The test pushes ten items whose factory throws, which probably matches `_maxWorkingSet`, and then checks that an upload pushed after them still starts. That way any leaked slot or dead loop shows up.

In `TransactionUploadItem`, `Reset` bails out only while uploading or while `_job` is Running. The job seems to complete as soon as it returns the inner upload task, so a reset then would swap in a new job while the real upload is still going. I will also skip the reset when the job ran to completion and its `Result` is not yet completed. `Start` should start the job only in the Created state, so calling it again is harmless. The test pins down that `UploadTask` stays the same pending task across a Reset and Start, and that `Uploading` stays true until that task completes.